On Mono, a scrollbar in a scrolled paintbox can appear in the wrong place once it becomes visible. If the panel is resized while the bar is hidden, for example when the window is made narrower, the bar does not follow the right or bottom edge. When the content later needs scrolling and the bar shows, it stands where it was before the resize and not at the panel's edge. In the messages list this leaves the vertical bar away from the list's right edge. Shown bars should always sit flush with the panel's right and bottom edges.

The constructor places each bar by hand. The vertical bar goes at the right edge with full height, and the horizontal bar goes at the bottom with full width. When both exist, they are shortened so they do not overlap in the corner. The bars are then anchored to the edges and left to the layout engine. Later, the visibility logic only flips VBar.Visible and HBar.Visible when want_v or want_h differ from the current state, which guards against an infinite loop. Anchoring works while a bar is shown, but Mono apparently does not move a hidden anchored control when its parent resizes. A bar hidden during a resize keeps its stale bounds and comes back misplaced.

I will pull the placement into one public method that puts each bar at its edge with SetBounds. Each bar's length is reduced by the other bar's thickness when the other bar exists, which keeps the corner logic in one place. The constructor calls it, replacing the scattered assignments. The visibility code calls it just before it assigns Visible, so a bar about to show already has correct bounds. Computing the bounds there is cheaper than watching every resize event, and it also covers bars that stay hidden for a long time. The corner arithmetic depends on whether a bar exists, not on whether it is visible. That is the same rule the constructor used, so I am leaving it unchanged. Placing the bars on every pass is harmless, because it only sets bounds and does not touch Visible, so the loop guard still holds. The anchors stay so that resizes while a bar is visible still work.

The test should narrow the form, then shrink it until only one row fits so the vertical bar appears. It should then assert that VBar.Right equals the panel's ClientSize.Width, and that the mouse wheel still scrolls the list.